Admins can create feedback forms, but there is no way to manage the fields of a given form. Opening the field list page with a form's CID produces no field management screen. An admin needs to see every field of that form in display order, with its name, kind (text, text area, list, one choice, several choices), choices, required flag and order, and be able to save or delete each one. There should also be an empty row for adding a new field. An unknown CID should send the admin back to the forms list. Without this, visitors' forms cannot be built.

The page class for the field list holds only the lifecycle code near the top. The summary notes that the page is built again on every request, since there is no IsPostBack check. What it lacks is the procedure that actually builds the page, so opening it with a CID produces no field list. The sibling page for received feedback follows a pattern: a Sytavex_Net_Page_Init that initialises ASPX_Conn, the admin helper and the function helper, then writes plain HTML. I follow the same pattern so this page matches it.

First I look up the form name in Sytavex_FeedClass through an ADODB.Command with an integer parameter, not by concatenating CID. If the recordset is empty I call ReturnMsgBox pointing back to FeedClassList.aspx, which probably ends the response. Otherwise I write the heading with the HTML-encoded class name. Then I read Sytavex_FeedItem for that ClassID ordered by OrderID,ID. That is the same order the public submit page uses, so the admin sees fields in the order visitors will see them.

Each field gets its own small form that posts to FeedUpdate.aspx with Action=EditItem&ID=. A final blank row posts with Action=AddItem&CID=. Writing that markup twice would drift, so I use one local lambda, row. It takes the action, id, name, type, value, must and order, and I call it for each record and once for the blank row. The kind select uses five labels at indexes 0 to 4. That matches how the submit page reads ItemType: 0 text, 1 text area, 2 list, 3 radio, anything else checkboxes. Keeping the numeric values, not names, means the stored data stays compatible.

For edge cases, database values can be Null, so I append "" before HtmlEncode or comparison and use Val for type and order. The IsMust checkbox is checked only when the value reads "1", and it posts 1 when ticked. The delete link to DelItem appears only when id is non-empty, so the add row never shows one. Names and choice strings are HTML-encoded inside attribute values. The update handler must accept AddItem, EditItem and DelItem, validate that the name is not empty, and require choices for list and choice kinds. Its class is also being declared Public to line up with this one.

A test should check several things. An unknown or zero CID leads back to the forms list. Existing fields render in OrderID,ID order, with the right kind preselected and the required box reflecting IsMust. Only existing rows carry a Delete link, and the trailing row's action carries AddItem with the current CID. Names containing quotes or angle brackets come out encoded.